The hot-fix UI code pulls in namespaces it doesn't use, so it won't build on its own in a headless test setup. The barber shop and clothes flows need to be tested outside Unity. That only works if these files compile against just what they really depend on.

This file imports SecondLife.Common.Game.UIForms.Scripts, Wingjoy.Framework.Runtime.FSM and Wingjoy.Framework.Runtime.Util. From what I can tell, nothing in it uses a type from them. They are probably leftovers from earlier edits. Every stale import ties the file to another assembly or folder, which makes compiling the hot-fix code alone harder than it needs to be. I could stub those namespaces in the test build, but deleting dead imports is simpler and does not leave fake code behind.

The risk is Util, because an extension method from it can be used with no visible type name. I still need to confirm that no call in the file resolves through it or through the FSM namespace. The static import of Life and the HotFix.UI, API and event-source usings stay as they are. Other files in the same flow need the same cleanup. No behaviour should change. The check is that the hot-fix assembly compiles and that a haircut can be played through the barber panel in a test.